When a player in the player book is clicked and the server refuses to record the discovery (any answer other than 1), the click still goes on past the discovery step. Nothing should open, and no further work should happen, unless the discovery is accepted.

Right now playerBookPlayerOnClick sends sendSetPlayerBookPlayerDiscovery and checks dataControlScript.result. Only a result of 1 starts the coroutine that loads the detail panel with "OTHERBOOK". The code after that if block does not depend on the result. It runs once with the button's existing openUI and again after openUI is replaced. So on a refusal the click probably still tries to open something from the button's current openUI, even though no panel was loaded. The comment already says the panel is loaded "only when the server answers with result 1", but it says nothing about what happens next.

I'll add an else branch that yields break, so any non-1 result ends the coroutine. I could instead move the rest of the method inside the if. An early exit keeps the current structure and indentation and reads as a plain guard, so I prefer it. I'll also update the comment to say nothing opens otherwise.

A test for the "book-undiscovered" case should pin down four things: the coroutine completes, exactly one PlayerBook/setPlayerDiscovery request is sent, player/getPlayerByPlayerId is never requested, and the player_3 button's openUI[0] stays null.